The friend page's bulk friend-request cancellation confirm and result popups are still opened through generic common popup types. They should be identified by friend-specific popup IDs, like other friend popups, so that the friend feature owns and configures its own popups.

Right now ShowConfirmPopup and ShowResultPopup call CommonPopupUtil.Open with CommonPopupTypes.ConfirmBulkCancelFriendRequest and CommonPopupTypes.ResultBulkCancelFriendRequest. That ties these feature-specific dialogs to the shared popup type list. I want them opened by IDs from FriendPopupIDList instead: CONFIRM_BULK_FRIEND_REQUEST_CANCEL_POPUP_ID and RESULT_BULK_FRIEND_REQUEST_CANCEL_POPUP_ID. The _parent argument and the selectType callbacks stay as they are, so the confirm and result handling does not change.

This relies on CommonPopupUtil.Open having an overload that takes these IDs, and on FriendPopupIDList defining both constants. I still need to check both. The IDs must also map to popup definitions with the same buttons, or the selectType values the callbacks check could differ. The old CommonPopupTypes entries may become unused and need a look. A test should open both popups from this view model and confirm each one appears with the expected buttons, and that choosing confirm still leads on to the result popup.